The customer list page has a lookup grid for claiming customers, and it shows nothing useful. The company name column is bound to a property of a different customer row type, and the contact name, contact and created time columns have no binding at all. After a search, rows appear but those cells stay blank, so a user cannot tell which customer they are about to claim. Each of the four data columns should show the matching value from the claimable customer rows the lookup returns.

The lookup grid turns off AutoGenerateColumns and builds its columns by hand. The first column's DataPropertyName is nameof(CustomerRow.公司名称). The grid's data source is probably a list of ClaimableCustomerRow, not CustomerRow, so no property of that name is found and the cell stays empty. The next three columns have an empty DataPropertyName, so data binding never fills them. Only the trailing button column works, because it uses UseColumnTextForButtonValue and needs no bound value.

The fix is to bind each data column to the row type the grid actually receives: Name, ContactName, Contact and CreatedAt on ClaimableCustomerRow. I still need to confirm that the search really assigns a list of that type and that those property names exist. I want to keep nameof rather than string literals, so a later rename breaks the build instead of quietly blanking a column. I could fill the cells in a CellFormatting handler instead, but that adds code for what plain binding already does. Widths, the fill mode on the first column and the button column stay as they are. CreatedAt will show in its default string form. Whether it needs a date format is a separate question that I'm leaving open. Other grids in the project bind to names their row types don't have, so those probably need the same check.

A test should open the lookup, run a search that returns a known claimable customer, and assert the text shown in each of the four columns for that row: name, contact name, contact and created time. Checking only that rows exist would not catch blank cells.